The Axisb form opens its SQL Server connections with one fixed connection string written into its code four times: in the two centre-list lookups and in the fread and fillins helpers. That string names the server, the institute_com database, a user ID and a password. Pointing the form at another server, or changing the login, means editing the source and rebuilding, and the same details sit in several places that can drift apart. Each deployment should be able to set the institute_com connection in the application's configuration. The queries and behaviour should stay the same.

Axisb currently passes the same literal string, naming a fixed server and port, the institute_com database, a user ID and a password with Trusted_connection=False, in four places. Two are calls to gread that fill clstudy with scode+'$'+piccode from pickupview: one for the "*", "99" or 90001 case and one inside the comma-separated centre loop. The other two are the SqlConnection constructors at the top of fread and fillins. Because the value is compiled in, every environment needs a rebuild, and the four copies can easily get out of step.

I will make all four places read one application setting for institute_com, through My.Settings. A Const in this class or in a shared module is the obvious alternative, since amod already has one for sample_db. It would remove the duplication, but it is still compiled in, so a new server would still need a rebuild. A settings entry can be changed per deployment in the config file. It also matches how the other forms and modules are being moved, each to its own per-database setting, so I will not share amod's value, because that one is for a different database.

The project settings need a new connection-string entry for institute_com. Its default value should not carry real credentials, and the deployment config has to supply the actual one. Nothing else in these methods changes: the SQL text, the quote doubling in the centre loop, and the way gread and the SqlDataAdapter open and close connections all stay as they are. If the setting is empty or wrong, the failure moves from compile time to when the connection opens. fread opens inside a Try, but whether gread and fillins handle this cleanly still needs a look.

For testing, I would point the setting at a test institute_com database and check three things: the centre list fills for both the wildcard case and a specific list of centre codes, fread returns type rows for a date range and pickup, and fillins runs its procedure. Then I would change only the config value, with no rebuild, and confirm the form now reaches the new target.